The platform helper class carries its own copy of element hit-testing ("find the elements under a point or rectangle") and its own idea of the root visual, falling back to the application's main window. The rest of the library already has shared helpers for both, so tap and hold detection on list box items and the "wait for the root" logic can disagree with other code about which tree they search. I want one source of truth: root visual lookup and host-coordinate hit-testing should behave the same everywhere, without a duplicate implementation in this class.

Today `C1GetRootVisual` finds the window that contains the element. If there is none, it falls back to `Application.Current.MainWindow` and returns that window's content, or the window itself. Next to it sit two `FindElementsInHostCoordinates` overloads, for a point and for a rect, plus private `ToSubtree` and `FindElements`. Together they rebuild hit-testing on top of `VisualTreeHelper.HitTest`, collecting each hit element and its parents. The library probably already exposes the same operation through `System.Windows.Media.VisualTreeHelperExtensions.FindElementsInHostCoordinates`, and root-visual lookup through an `Application.RootVisual()` extension. Keeping a second copy here risks the two drifting apart, for example in ordering or in how a null subtree is treated.

I'll keep the window path as it is: when `Window.GetWindow` finds a window, return its content as a `FrameworkElement`, or the window. Otherwise I'll return `Application.Current.RootVisual()` cast to `FrameworkElement`, or null when there is no current application. That keeps this method's answer for a null element in line with the shared root-visual notion rather than `MainWindow`. I'll delete the hit-testing overloads and their private helpers outright instead of turning them into thin forwarders, so there is no second entry point to maintain. With them gone, the `System.Collections.Generic` import is unused.

Every caller has to move with this. The list box tap and hold handlers should call `VisualTreeHelperExtensions.FindElementsInHostCoordinates` directly. So should the two try/catch wrappers elsewhere, and the `tryRoot` loop should test `Application.Current.RootVisual()` directly. That loop no longer guards against `Application.Current` being null the way `C1GetRootVisual` does, which is worth a look. Tests should pin three cases: an element inside a window still yields that window's content, a null element yields whatever `RootVisual()` reports, and with no current application the method returns null. A tap over a list box item should still raise ItemTap with that item as sender.